Three problems in the CashFlow form. After the extras are applied, row 37 of Grd1 is always overwritten with a running total of actuals plus extras. That running total belongs only to the Milano layout. In other layouts, such as Cagliari, row 37 holds something else and gets clobbered. After the general overview is rewritten, the Totali column can show stale figures. The availability query can silently lose one of its two figures when they happen to be equal. Each non-Milano site and each save should show correct numbers.

Today, once the extras are processed, a loop runs over columns 1 to ColonneCF - 1. It adds up Grd2 row 9 into TotExtra, adds the actual from Grd1 row 35 (empty counts as 0), and writes the sum into Grd1 row 37. It does this regardless of Sede. Elsewhere the form shifts rows by RigheGrd1 for the other layout, and row 37 there is not the cumulative row. So the loop runs only when Sede.ToUpper is "MILANO". I keep that check consistent with the other Milano branches rather than parameterising the row by RigheGrd1. The cumulative row is a Milano-only concept, not a moved one.

In the general overview update, each row is written back and an SQL statement is executed inside the transaction. That loop also touches the Totali column, so the totals no longer match the months. I call CalcolaTotali again right after the loop, before CommitTrans. Doing it inside the try keeps a failure on the same rollback path. I still need to look at whether CalcolaTotali writes anything to the database or only to the grid. If it only touches the grid, its position relative to the commit matters less.

The availability query is built as two selects of Sum(...) as Disponibilita joined with "Union". The second one is for AA_Fidi December of the previous year. Plain Union removes duplicates, so two equal sums collapse into one row. Whatever reads the result probably expects two rows, so it would miss a value. "Union All" keeps both rows. The order the reader assumes still needs a check.

A test should cover three things. It should check a non-Milano layout's row 37 after Rielabora. It should check that the Totali column equals the month sum after a save. It should check availability when both sums are equal.